When a student has no upcoming billed months for the selected year and level, the report component fails while loading instead of showing the report with no preselected month. It should handle the empty case gracefully and default the selected month.

In both branches the code takes the first entry from the result of GetUpCommingBilledMonthsAsync and casts its MonthId to short. Because of the null-conditional operators, the expression is a nullable value. It becomes null when the list is null, empty, or its first element is null. Casting that null to short throws an InvalidOperationException. The catch shown only handles HttpRequestException, so this probably escapes and breaks the component whenever a student has nothing upcoming.

The smallest fix is to coalesce the nullable to 0 before the cast, in both the upcomingMonths branch and the Months branch. I considered making SelectedMonthId nullable, but that would ripple into whatever binds to it, which still needs a look. Zero probably isn't a real month id, so it works as a "none selected" value. Tests should cover a null list and an empty list in each branch. Both should end with SelectedMonthId equal to 0 and no exception, and a normal list should still pick the first month.